The two loops in ZombieSound's proximity check use the loop variable name `tag` and a distance variable named `h`. These read poorly. `tag` also clashes in meaning with the component's own tag property. Rename them to say what they hold, so the sound logic is easier to follow, with no change in behaviour.

Both loops walk monsters. The first goes over `enemy` and starts `EnemyPlay` on `Enemy.audio` when one is closer than 30 units and nothing is playing, then adds that monster to `DistTo`. The second goes over `DistTo` and counts into `Stop` those farther than 30. The iteration variable is called `tag`, which reads like a string tag and hides the fact that it is a monster object. It also shadows the inherited `tag` member inside the loop. The distance is called `h`, which says nothing. I'll rename them to `monster` and `distance` in both loops.

This is a rename only. The thresholds (`< 30` to start, `> 30` to count as far), the `isPlaying` guard, the `Stop = 0` reset and the existing comments all stay as they are. The loop variables are scoped to each foreach, so nothing outside them needs to change. No new test is needed beyond checking that the sound still starts and stops the same way.